Touches or drops near the top of the play field sometimes land on a row the hero grid does not have. The grid's rows run 0 through 4, but both position converters can return row 5, so a hero can be placed off the grid or the lookup fails. Any point above the field should map to the top row.

Both converters in PosArray turn a position into a grid cell and clamp it. ConverScreenToArrayPos works from screen pixels using OffsetX, OffSetY, GridWidth and GridHeight. The local one uses fixed numbers, (y + 227) / 90. Columns are clamped to 0..6, which is right. Rows are clamped to 0..5, but the grid probably has only five rows. A point at or above the top edge (local y of 223 or more) floors to 5 or more and is clamped to 5, so code indexing the hero or barrier grids with it probably goes one row out of range. The fix is to lower the row bound in both converters to 4, so they agree.

I could instead reject points outside the field, but every caller expects a cell back, and clamping is what the column and lower bounds already do. Only the upper row bound moves. The x and lower bounds stay as they are. The 0..4 range still needs checking against the OnPlayPosArray and OnPlayBarrierArray dimensions and against the reverse converter, ConvertArrayPosToLoacalPos. Tests should pin down three things: a local y of about 300 gives row 4, the commented example (-213,-137) still gives (1,1), and a screen point above the field gives row 4.